The stylesheet-building code declares throwaway locals for each font's name and size, assigns them once, and reuses them for the second font. This makes two near-identical blocks (the "Arial" export and the "PELTELIN Mono Bold" export) longer and harder to scan than they need to be. I want the font setup in both places to read as direct, compact property assignments. The generated workbook styles must stay exactly the same.

Right now, in both stylesheet builders, each of the two fonts is set up in four steps. A fontName1 variable is created as an X.FontName, assigned to font1.FontName, then a fontSize1 variable is created as an X.FontSize with Val 9D and assigned to font1.FontSize. For the second font (index 1, the bold one) the same locals are reassigned to fresh instances before use. The locals serve no purpose beyond that single assignment, so I'll assign new X.FontName and X.FontSize objects straight to the properties. The font1 variable itself stays as it is, since it's reused and appended to fonts1 for both entries, and Bold is still set only on the second font.

The behaviour must not move at all. New element instances are still created per font, so no OpenXml element ends up shared between two parents. That matters, because reusing one element instance under two fonts would throw or misbehave. The font names, the 9-point size, the order of appends and the Bold flag all stay the same. Nothing outside these two methods depends on the locals, since they are declared inside the blocks. A useful check is to generate a workbook from each path before and after and compare the styles part. It should show two fonts with identical name and size values, and bold only on index 1.